Many model source files carry `using` directives for namespaces they no longer reference. These include property editors, stylesheet, metascript serialization, business-logic services and application namespaces, inside both branches of a conditional-compilation block. The stale imports hide each file's real dependencies and tie model code to layers it does not use. They should go without changing behaviour in either build configuration.

This file opens with a block of imports split by a preprocessor conditional: one list for the `#if` side and another after `#else`. Several entries appear to be dead. ServiceStudio.Model.PropertyEditors, the BridaNia.ServiceStudio.Core.BusinessLogic.Model.PropertyEditors and Services namespaces and BridaNia.ServiceStudio.MetaScripts.Serialization sit in the first branch. The `#else` branch has the same BridaNia.ServiceStudio ones plus BridaNia.ServiceStudio.Application and ServiceStudio.Model.StyleSheet. I plan to remove only those and keep everything else, including the duplicated ServiceStudio.Serialization, BridaNia.ObjectKeys and BridaNia.RuntimeCommon lines, which probably still matter in each configuration. The sibling model files get the same kind of trim, and a few nested `Kind` classes there become `partial`. That probably means their contents are being moved toward other partial declarations, which would explain why these imports are no longer needed.

The risk with conditional blocks is that a directive looks unused in one configuration but is used in the other. Extension methods are the other trap, because they only resolve through an import and are easy to miss. So I need to compile both branches of the conditional. Any name that still resolves only through one of these namespaces would fail the build, and I should not hide that by leaving the import in place. There is no runtime behaviour to test here. A clean build of both configurations, plus the existing model tests passing unchanged, is enough.